When a saved view set is opened against a document that lacks the columns it refers to, those column references end up blank. If the user then copies a filter and saves the view set again, the column names are written out empty. Opening the file later against the right document no longer restores the duplicate-rows column selection or the column-compare filter. A view set should keep the names of columns it cannot resolve, through copying and re-saving, so it still works once opened against a document that has those columns.

A view set collection is written with ToFile and read back with DocumentViewRecordExtensions.FromFile, which takes the target table's columns and probably resolves each stored column name to a live Column. When the name has no match, as when a file made for a table with columns A, B and C is opened against a table with only A, the record probably holds a null Column and nothing else. That null is all that Clone passes on and all that the next save writes. So the name B in a ViewSetRecordDuplicateRows selection, and the column and compared-value column in a Filter_Column_Compare, disappear after one round trip through the wrong document.

I want an unresolved reference to remember the name it was read with. That name has to be carried by ColumnSelectRecord, by the column-compare filter for both Column and ColumnValue, and by the Clone path of the filter tree, and the writer has to emit it when no live column is present. Dropping such records on load, or refusing to load, would be simpler, but either would throw away the user's saved setup just because the file was opened against the wrong document. Resolving lazily keeps the file intact, and a later FromFile against a table that has the column should bind it as usual.

The cases to watch are a compare filter where only one side resolves, a filter that is cloned rather than saved directly, and a saved file where no live column was ever bound. Other filter kinds that hold columns probably need the same treatment, and I still need to look at which ones do.

The test builds a duplicate-rows record on column B and a root filter whose compare filter matches column B against column C. It saves that, reads it against a one-column document, replaces the filter with a clone, and saves again. It then reads the result against the full letters table. It should pin down that the duplicate-rows selection is B and that the compare filter comes back as B and C. Together these cover the record path, the filter path and Clone.